The scene that the tests build gives its zombie manager no wave count for the boss. Unlimited mode now brings the boss after every set number of waves, so without a count the wave loop cannot decide when the boss is due. The tests need the boss to arrive on the second wave.

The scene builder already fills the ZombieManager with the Walker to Limpy prefab pairs, the container and a deactivated Boss with its Spit. It leaves totalNoOfWaves at the int default of 0. The new GenerateWave coroutine checks NoOfWaveDone % totalNoOfWaves == 0 once each wave's zombies have come in, before it turns the Boss on. With 0 that is an integer modulo by zero, which throws, so the first unlimited wave would fail. The other wave settings now carry field initialisers in ZombieManager (5 zombies, a 1.5 s gap, a 3 s wave delay), but totalNoOfWaves does not.

I set totalNoOfWaves to 2 where the builder sets up the boss, rather than giving the field a default inside ZombieManager. That way the scene decides how often the boss comes, and the tests stay short. The test helper ToBoss clears the first wave and expects the boss in the second. A test should pin down that the boss is inactive after wave one and active after wave two.